In the duplicate-document check of the posting code, the local variable that holds the result of FindPostedDocument is named `poster`. That name suggests a person or a posting routine, but it holds the id of the batch that already contains the document. It should be renamed to say what it holds, with behaviour unchanged.

Before posting, the code calls FindPostedDocument with the connection, the batch's DocType and its DocKey. It gets back a nullable int. If the value is non-null, it throws an AccPostingException saying the document is already posted in that batch. The comment just above already calls this "the batch already holding the document", but the variable is called `poster`. Anyone reading the interpolated message has to work out that `poster.Value` is a batch id.

I'm renaming the local to `postedBatchId` in its declaration, the null test and the message. It is a purely local rename. I'm not changing FindPostedDocument's name or signature, which would have a wider reach. The exception text, the null check and the length check before it stay exactly as they are. No other code refers to this variable, so nothing else needs to change. Existing duplicate-posting tests should pass without edits, since the message text is identical. No new test is needed.